The runtime host base class no longer builds against the reworked process management and configuration APIs. It still relies on the old process manager's status history and result codes, on a Windows-only foreground-window call, on the old configuration layout for its start and shutdown timeouts, and on status and special-folder names that have since been renamed. The class should use the new process manager for starting, stopping and exit notification, read its timeouts from the project manager's current configuration, and expose when the runtime was started. Without this, server projects cannot be loaded or shut down.

Today the host starts a runtime by setting up a wait for `ProcessManagement.Status.ProcessStarted` with a timeout, calling `Start()`, and checking the `PmResultCode`. Shutdown calls `CloseAndWaitForResponseAsync` with the machine name, the force flag and call options, then maps `Success` and `Timeout`. Both timeouts come from the largest value in `Configuration.ProjectSettings`, with a fresh `ServerManagerConfiguration` as the fallback. Before starting, it also calls `SystemCall.SetForegroundWindow`, and shutdown holds a `SemaphoreGlobalDispose` token. None of these fit the new process manager, which offers `StartAsync` with a cancellation token, `ShutdownAsync` with a time span, and a plain `ProcessStatus`.

For starting, I replace the wait-then-start pair with one `StartAsync` call. Its token comes from a `CancellationTokenSource` that expires after the configured start timeout. The old code set up the wait before `Start` so the started notification could not be missed. A single awaited call removes that race, so the workaround can go. Anything other than `ProcessStatus.Running` still reports `Timeout`, as before. The catch-all now returns `ErrorDoesNotExist` in place of the removed `ProjectWasNotFound`. The foreground-window call and the PInvoke and Shared usings go, because the class should not touch Windows window handles.

For shutdown, I read `ShutdownProjectServerTimeout` through `ServerProjectManager.GetConfigurationValueAsync`, the same way as the start timeout. That gives one source of truth and drops the max-over-project-settings logic. The new API has no force flag. A forced shutdown therefore passes a 1 ms time span, so the process is ended almost at once, and a normal shutdown gives the runtime the configured time. Only `ProcessStatus.Exited` counts as `ShutdownSucessful`; every other result stays `ShutdownTimeout`. When no process manager is loaded, I throw a plain `InvalidOperationException`, because the old custom exception type is no longer used here. `ShutdownInitialized` is still set only after the request has been issued.

For exit handling, the handler used to be `async void` and queried `StatusHistory` for exit info by the initial client's instance id. It also built a synthetic initial client when the ids differed. The new process manager has no status history, so the handler becomes synchronous. It clears the process manager under the lock and reports `ProjectHasExit` with zero clients, and the exit code, details and synthetic client are dropped. `InitializeProcessManagerAsync` now assigns `ProcessHasExit` and subscribes `ProcessManager_StatusChanged` on each new manager, so exits are always reported. Its two boolean parameters get `false` defaults, and it passes `ServerProjectManager.Settings` to `CreateNewProcessManagerAsync` in place of the old server manager configuration.

Other things move with this. `None` becomes `Unloaded` in the constructor and in `DetachInstance`. The special folders `VersionPath` and `ProjectFilePath` become `RuntimeVersion` and `ProjectDir`. I add a `StartTime` property and set it to `DateTime.Now` in the start path, right before the process manager is initialized. The project manager's related enum renames, such as `ProjectHostHandling.ProjectServer` and the new `RemStartServerSuccess` values, have to line up with this. Derived hosts that override `OnStartProcessManagerAsync` or call `InitializeProcessManagerAsync` still need a look.

Tests should pin down several things. A normal shutdown reports `ShutdownSucessful` only when the process has exited. A forced shutdown passes a very short time span. A start that does not reach `Running` before the configured timeout reports `Timeout`. An unexpected process exit clears the process manager and reports `ProjectHasExit`, so `IsLoadedOrRunning` turns false. Calling shutdown with nothing loaded throws `InvalidOperationException`.